The purchase inward screen has no tests. When an inward built from a purchase order is deleted, the quantities it received stay counted against that order, so the order keeps looking partly received. Under Mono, two more things go wrong. Picking an order does not bring its supplier into the party box. Header fields such as the date and invoice number that were just typed are not saved. We want receiving an order, saving, reopening with F2 and deleting to work end to end. We also want an inward on a closed store day to be refused, with tests that hold all of this in place.

The delete button on frmPurchase asks for confirmation. It then sends one command string that removes the rows in Gen_PurchaseItem_Pur, Gen_PurchaseTax_Pur and the master row, all keyed on pnOrder_No. It never touches Gen_PurchaseItem_Quat.nComplet, which is where the quotation lines keep the quantity already received. The code's own comments say that saving an edited receipt takes back its earlier quantities, so delete is out of step with save. After a delete, the order still shows the removed quantities as received. The fix is to subtract, for each quotation line, the summed nQty of this receipt's lines for the same nItCode. This has to run before the delete, because afterwards the rows it sums are gone. Wrapping the sum in isnull makes order lines the receipt never touched subtract zero. Using a sum also covers an item that appears twice on one receipt. The order number comes from txtOrderNo, which F2 fills with the quotation's nUcode.

Two Mono differences block the same workflow. First, the order stores nPartyCode as float, while the party list binds an Integer. Mono's combo matches SelectedValue by type as well as value, so nothing gets selected. Converting with CInt before assigning is the narrowest fix. Second, EndCurrentEdit on the header binding manager does not write the controls into their row the way .NET does. I will call WriteValue on each header binding just before the existing EndCurrentEdit calls, which should leave .NET's behaviour as it is.

For the tests, the order pick and the F2 receipt pick both open frmList_item, not frmList. PickInList therefore needs to handle both, choosing DV_List and grdList by type. Any exception inside the pick should be kept in a shared PickFailure string and the list closed, so a broken pick shows up in an assertion instead of hanging on a modal. A Leave helper raises OnValidating and OnValidated so that bound fields hand their values over, as a user tabbing out would. AddInwardLine adds rows straight to the item table, standing in for typing into the grid. MsgBoxAnswerer also needs two changes. It should post the dialog action with BeginInvoke, so a message box raised inside the action is answered on a later tick. And it should record a missing button and click the first one, rather than throwing.

NewParty now fills the remaining address, state, nation and pin columns with empty strings, probably because the inward screen builds text from them and nulls trip it. Test codes for the tax group and stores move into the 9000s. This probably avoids collisions with rows that other tests or the seed data already use.

The first test receives an order for 10 flour and 5 butter, taking 6 and 5. It asserts that the master row carries the order number and typed date, that there are two item lines at store 9073, and that there is one tax row for tax code 1 from "GST 5%". nComplet should read 6 and 5. Then, reopened with F2 and deleted, all three tables must be empty for that receipt and nComplet must be back to 0 and 0. The expected message texts are part of the test.

The second test records a day close for store 9074 and picks the party through frmFindScreen. It saves an inward dated 10/2/2026 and expects "Store is Closed" with no master row written. How the screen compares the close date with the inward date still needs a look, so that this test pins the intended rule and not an accident.